A first player in an EU country never sees the GDPR notice in the real flow. CheckGDPR opens PopupNoticeGDPR immediately. That happens while the title is still up, and the change from the title to the lobby closes every popup, so the notice vanishes before anyone can agree. Consent has to be asked. The notice should appear once the lobby is showing, stay until the player agrees, and not come back for the same app version after agreement.

Right now CheckGDPR checks three things: isFirstPlayer, whether the current culture's region is in EURegions, and whether the stored AgreedKey differs from appVersion. If all hold, it calls PopupManager.Open at once, and the OK callback saves the version. The test exercises this only by calling CheckGDPR directly, so it passes even though the real title-to-lobby transition closes every popup. I don't want to exempt this popup from the transition's close-all, because that would be a special case inside the scene manager. I would rather have CheckGDPR only remember a pending app version. An Update then opens the popup as soon as SceneControlManager reports the Lobby scene, and clears the pending value so the notice opens once per pending check. Agreement is still recorded through the OK callback, so a repeat check for the same version does nothing.

The test should follow the real path. It sets the culture to de-DE, sets firstPlayer, logs in, and waits until PopupNoticeGDPR is among the open popups rather than assuming it is the current one. Then it presses OK, calls CheckGDPR again with GlobalSetting.ConfigData.AppVersion, runs the engine briefly, and asserts that no GDPR popup is among the open ones. The culture must still be restored in the finally block.